When a paid order is taken from stock with automatic stock updating turned on, the sale is not credited to the buyer's customer record. The customer's purchase count does not go up, and the buy record that is written carries the wrong customer and the wrong SKU, so it cannot be traced back to the product that was actually sold. Customer purchase history and buy counts should show these orders correctly: the buyer's count should rise by one, and the buy record should name that customer and the real item SKU. A regression test should cover this.

The sale-check save path calls SCheckSaveOrUpdate to get a saleCheckId and then passes saleCheckDTO.CustomerId into SaveOrUpdateSCheckItemAndItemSku, which updates the customer and writes kc_customerBuyRecord rows. For an order that comes in through CheckStockPresenter.CheckStockAvailabeNums, the customer is probably matched by buyer account while the sale check is being saved. The DTO passed in probably does not hold that resolved id, so the customer id that reaches the buy-record code is wrong or empty. Separately, each buy record sets itemSkuId from saleCheckItemSkuDTO.Id. That looks like the id of the sale-check line, not the stock SKU, when it should be saleCheckItemSkuDTO.ItemSkuId.

For the customer, I will not try to push the resolved id back into the DTO through every path that builds one. I will re-read the saved kc_saleCheck row by saleCheckId and use its customerId. That row holds whatever SCheckSaveOrUpdate actually stored, so it covers both new and updated sale checks. It costs one extra read on the same dbhelper, which I think is fine. The SKU fix is a one-field change: take it from ItemSkuId. I still need to check whether any other place reads saleCheckItemSkuDTO.Id and assumes it is a SKU id.

The test has to build the whole chain. Stock updating is turned on through the NetShopStock config, with a 30-day order window. It needs a Taobao shop, an item and SKU coded K1, a warehouse row holding 5 units, a customer named 买家甲, and a PAID order whose buyerAccount matches that name, plus one order product line for K1. After calling CheckStockAvailabeNums, it should assert that totalbuyTimes on the customer is 1. It should also assert that the single buy record with orderNo T1 has that customerId and the real skuId. I compare the two together as one string so a failure shows both values at once.

The ids matter in the test. The SKU is inserted after the item, so its id has a chance of differing from the sale-check line id, which is what lets the test catch the SKU mix-up. Using Single() on the buy records also checks that exactly one record is written for the single order line.